The new update-transfer manager between workstations and servers builds on the shared transfer base class, but that base offers no common way to name the report log file, to detect a user's request to stop a running transfer, or to describe the transfer monitor. The report email body is also sent with a format that does not fit a plain log file. Derived transfers need these shared, consistently.

Today the base class only exposes the email separator, the report StreamWriter and its path, plus the routine that mails the report. That routine passes TypeFormatCorpsEmail.POINT as the body format. The body comes from RecupererCorpsMail, built from the report log file, so it is plain text. I will send it as TypeFormatCorpsEmail.TexteBrut, which matches the content. I have not checked whether POINT still exists in the enumeration. I will look at other callers of EnvoyerMail that use it.

GestionTransfMaJ is new and derives from this base. It needs a report file name, a stop-request file, and a monitor description. I prefer to put these in the base rather than in the subclass, so every transfer type names its report the same way. The report name is a format string with five placeholders: year, month, day, hour and minute of the treatment start. The caller must zero-pad these values itself, or names will not sort. The stop file has a fixed name in the report directory. The monitor description is a public static RefObjectDescription of IMoniteurTransfPS, so callers can map it to a visual or journal monitor. Tests should check a formatted report name for a known date, and that the report email goes out in plain-text format.